The main form's code is harder to read than it should be. The lookup that finds the toolbar buttons (Fit to Window, Save..., Rotate Counterclockwise, Rotate Clockwise, Print Preview..., Options) wraps every step in explicit casts to the toolbar interfaces. The three menu toggles, for the border, the image header and the toolbar visibility, each flip a flag by XOR-ing it with a throwaway boolean. I'd like this simplified so each line reads as what it does. Nothing visible should change: the same buttons must be found, and each menu item must still flip its flag on every click.

Today the toolbar-button lookup takes axCADViewX1.ToolBars, casts it to IsgToolBars, calls get_Items with the toolbar name, casts that result to IsgToolBar, and calls get_Items again with the button caption. The comment above the block says several menu handlers call Click on these buttons, so the lookup has to keep resolving exactly the same toolbar names and captions. Separately, mmiBorderSwitch_Click, mmiShowImageHeader_Click and mmiShowToolbars_Click each declare a local bTmp set to true and assign the property to itself XOR bTmp.

The casts look redundant. The ToolBars property and the toolbar collection's get_Items probably already return the interface types, so chaining the calls directly should compile and return the same objects. Before I rely on that, I need to check the interop wrapper. If ToolBars or get_Items is typed as object or as a different interface, dropping the cast breaks the build. If the cast was doing a real query for another interface, dropping it changes behaviour. The simplest check is that the simplified form compiles against the wrapper and the field types of tbtnFitToWindow and the other buttons. I'm keeping the strings exactly as they are, including the trailing ellipses in "Save..." and "Print Preview...".

For the toggles, XOR with a constant true on a bool is the same as negation, and the temporary adds nothing. Using ! says "flip" directly. I'm keeping a short comment in each handler saying that it flips on each click, but dropping the mention of exclusive-or, since that no longer describes the code. I considered pulling the three toggles into a shared helper. Each one writes a different property, and one of them sits on the ToolBars object rather than the control, so a helper would need delegates or references and would be less clear than three one-line negations.

There's one edge case to watch. Each toggle reads the property and then writes it. If the control's getter doesn't reflect the last value set, both the old and new forms behave the same, because this is only a change of operator. So I'm not fixing or introducing anything there. The same goes for the lookup: if a toolbar name or caption doesn't exist, the result is whatever it was before, since only the casts go.

For verification, a test or manual check should confirm that each of the six button fields resolves to a non-null button after the lookup runs, and that the menu handlers that click them still work. For the toggles, it should pin down that two consecutive clicks on each of the border, image-header and toolbar menu items return the property to its starting value, with the intermediate state being the opposite.